The farming manager is only a stub today: its initialisation, save and refresh methods all throw NotImplementedException. Loading a saved island, saving the game, or travelling between islands therefore fails as soon as farming data is touched. Garden beds should survive a save and load. Each bed's item, position and rotation should be written out with the scene it stands in, and restored when that scene is loaded again. Beds the player has since destroyed should simply drop out of the save.

Right now FarmingManager throws from Init, GetItemsToSerialize and RefreshFarmingData. The save path now in place builds the active scene's data from the level manager's model, and loading restores the active scene. So any call into this manager breaks the whole flow. I need it to keep a reference to the GameManager and to track the garden bed objects it has put in the world. For each bed it must keep the item name the bed was built from, because GardenBedSaveModel stores BaseItemName, Position and Rotation, and the name cannot be read back from the instantiated prefab.

I'll keep a dictionary from GameObject to item name. When saving, I skip any key that compares equal to null, since Unity's overloaded equality makes a destroyed object look null. That lets a bed removed in play drop out on its own, with no explicit unregister. Rotation goes in as euler angles and comes back through Quaternion.Euler.

On refresh I read GameWorldSaveModel from the SaveLoadManager. I return early when there is no save (a new game) or when that save has no data for LevelManager.SelectedScene. Otherwise I look up each bed's item in ItemBasePool as an ItemGroundPlaced, instantiate its Prefab, set the transform and register it. I'm assuming every saved name still resolves to an ItemGroundPlaced; a cast that fails would throw on item.Prefab, and I'll leave that as is for now. Refresh adds to the dictionary without clearing it. Whether travelling between islands resets this manager or needs an explicit clear is something I still need to check against how LevelManager tears down per-scene managers.

A test should save with a bed placed and reload, then expect the bed back at the same position and rotation. Destroying a bed before saving should leave it out.